The per-assembly output loop is harder to read than it needs to be. It checks the assembly action three separate times and picks the log wording with a ternary. I want a flatter flow in which only linked assemblies get a "Linked" log line. Copied assemblies are plain file copies, and logging them adds noise. Writing, copying and the pinvoke list should behave as they do now.

Right now every assembly gets ILOnly set and ILLibrary cleared on its module. After that the action is tested three times. A Link assembly is written with WriterParameters: WriteSymbols is on when LinkSymbols is set and the module has symbols, and DeterministicMvid comes from DeterministicOutput. A Copy assembly goes through File.Copy with overwrite. Then a third check logs either "Linked" or "Copied". I'll do the copy first, then continue for anything that isn't Link, then write and log "Linked {0}" without a ternary. The continue sits before the write and the log, so for anything that isn't Link it skips only those two. I prefer this to a switch because it needs fewer lines and only one place checks the Link case.

The one change in behaviour is that "Copied" messages go away. I'm accepting that on purpose. Skip and other actions still produce nothing. The PInvokesListFile filter after the loop still covers both Link and Copy, and I leave it alone. This fits the wider tidy-up: collection expressions, a primary constructor in the roots step, and a SearchFiles helper on UnityStep. The test class's message-capturing logger probably isn't needed any more. Tests should still pin that linked output is written and that copied assemblies land in the output directory.